When a beam clearance is set across rows (along Y) in a volume structure, the short posts at the first and last edge positions come out the wrong size. Their block name is computed from an X beam height that these bays do not have. With a 3.50 m beam clearance over two rows of a one-column volume, the edge posts should sit just above the Y beam and be sized from it (a 1 m post, "25m100"). Today they are oversized, and a "25m300"-type block shows up in the drawing.

In the first/last branches of this volume code, the short post name nPoteau2 is built as "25m" plus ((Z1 + 2.0f) − ZPoutreX + 1f, in two branches also plus the structure's hauteurCouvreur) × 100. It then goes through the "25m150" special case. The same formula appears in four places. Each time the height is taken against ZPoutreX. These branches deal with posts standing on the Y-direction beam, though. When there is no X beam, ZPoutreX probably stays at a default such as zero, so the difference becomes large and the post name jumps to something like "25m300". The intermediate posts use a different path, which I leave alone.

The fix is to use ZPoutreY in all four formulas and keep everything else the same: the 1.25f tempDecalage, the +1f, the hauteurCouvreur term where it already appears, and the "25m150" check. I could try to choose between ZPoutreX and ZPoutreY at runtime. But these branches are specific to the Y beam, so a direct substitution is clearer and matches what the surrounding code means. I should still look over how ZPoutreY is computed and check that it holds the Y beam level in every one of the four contexts, including the two branches without the couvreur term.

The test should build a one-column volume with two rows and a 3.50 m beam clearance between them. It should then collect the short posts from the NiveauPoutreCrab levels and check four things: exactly two such levels, exactly four edge posts, all named "25m100", and no "25m300" block anywhere in the DXF inserts.